The shop panel hard-codes its tuning numbers. The free-video cooldown is written inline as twenty minutes. The gold multipliers for the stone-for-gold offer and the video reward are literal 1000 and 100. The stone-for-gold multiplier appears twice, once for the description text and once for the actual purchase, so a designer who changes one place can make the shown amount disagree with the amount paid. The level-up stone cost table and a description local also have vague names. These values should come from the game's shared definitions, and the names should say what they mean.

Today the panel carries its own copies of three balance values. When it checks how long until a free video can be reused, it sets `reuseTime` to `20*60` inline. When it describes offer 5 (the passive stone-for-gold deal), it multiplies `GetCoinValue` for the current stage by `1000`. It does the same multiplication with `1000` again in the purchase branch for case 5. `GetVideoGold` multiplies the same coin value by `100`. None of these numbers is tied to anything else, so they are magic numbers that can drift apart.

The real risk is the duplicated `1000`. The text a player reads for offer 5 and the gold they get are worked out separately. If someone retunes one and forgets the other, the shop promises one amount and grants another. The cooldown and the video multiplier have the same trouble in a milder form: they are balance knobs that designers would expect to find next to the rest of the game's tuning, not buried in a UI script.

I want to use named values on `GameDefine.Define`, which the panel already reads for `_stage`, `_questNumLv`, `_stoneCount` and `_itemIdleTimeLv`. Those are `FREEVIDEO_COOLTIME`, `BUYGOLD_STOND` and `BUYGOLD_VIDEO`. I am not changing the definitions file here, so I still need to confirm those members exist and equal 1200 seconds, 1000 and 100. Otherwise this cleanup quietly changes game balance. A local constant in this class would remove the duplication too. But it would keep the values away from the other tuning and make sharing harder if another screen needs the same cooldown. I am keeping the special case for item ID 2, which checks its own PlayerPrefs key, as it is. I am not touching its branch logic.

While I am here, I am renaming `m_iUseNum` to `m_lvUpStoneCost`. The array `{100,150,200}` is the stone price for the next level of the quest-count and idle-time upgrades. The old name gave no hint of that. Every use indexes it by `_questNumLv` or `_itemIdleTimeLv`, in both the display path and the purchase path for cases 6 and 7, so all four sites must change together. The lookups stay guarded by the current level being below `maxLv` of 3, so indexing stays within the three entries. I am also renaming the clamped local in the ID 6 description from `main` to `lv`. It is only passed to `Localization.Get`, so that is purely for readability.

On edge cases: the multiplications go from an int literal to a named value times the `long` that `GetCoinValue` returns. As long as the defined members are integer constants, the result type and overflow behaviour should match the current code. The positive-`inCoin` adjustment after each multiplication is unchanged, so any bonus from enemy kills still applies on top. If `BUYGOLD_STOND` turned out to be a float or had a different value, the shown and granted gold would still match each other, since both now read the same source, but both would differ from today.

A check should confirm that offer 5 shows the same gold amount it credits on purchase. It should confirm that `GetVideoGold` still returns 100 times the stage coin value before the kill adjustment, and that a free video stays locked for twenty minutes after use. For cases 6 and 7, it should confirm the displayed cost and the deducted stones at levels 0, 1 and 2 are 100, 150 and 200, and that level 3 shows "MAX" and blocks the purchase.